The inventory window's controller needs more from the panel view than the view offers today. It has to reach the shared selection and decide which cells accept a drop. It has to react when a cell in the equipment, backpack or belt is pressed or dragged, and when the belt is renamed. It also has to refresh the panel, and tell the view how to find the backpack and belt cells and which backpack the 3D player model wears. Without these, the panel cannot be wired up.

The panel view currently ends with an empty `SetCharacteristic` and exposes nothing the inventory controller uses. The controller reads `this._view.SelectionManager.CurrentBackpackUid`, which the view cannot provide. It probably also subscribes to cell clicks and drags and sets a drop filter. I will inject the `SelectionManager` and expose it. I will add a public `Filter` delegate that takes the cell, its index and its `CellContainer`, and add events carrying an index and an `IStorage` for equipment, backpack and belt presses and for belt and backpack drags. A parameterless event covers the belt name edit, which fits the name popup the controller drives.

The rest are thin members. `SelectState` clears the selection when the panel opens. It uses a null-conditional because injection may not have run yet. `DataUpdate` simply calls `Refresh`. `SetBack` and `SetBelt` store functions that map a cell to its list of cells, which lines up with `GetList` on the backpack side. `UpdatePlayerView` forwards to `SetPlayer`, and `SetPlayer` only assigns `Player3dView.TargetTexture` to the raw image. The backpack uid is accepted but unused for now. A test should check that `SelectState` leaves the selection's item null, that `SetPlayer` assigns the shared target texture, and that `DataUpdate` triggers a refresh. Where these events actually get raised from the cell views still needs a look.